When the toolbar's registry settings are missing, the test suite only checks that loading the band creates no shared directory. It never checks what happens when a user clicks the grab button in that state. That is the path a misconfigured install actually hits. We want a test that pins it down: with the settings key gone, a click shows exactly one error to the user and starts no grabber run, so no grabber log appears. The test must not hang on the dialog. We also want the unrelated title and image-list checks out of the test that reads the shared XML.

The current `WithoutTheKeyNothingIsMade` test opens `Software\SeldaRen` and deletes two of its values, `LANVAFENGrabber` and `Shared`. It then calls `Show()` and asserts that the shared directory was not created. That covers only loading. The interesting behaviour is the click. With no install path, the button has nowhere to save the page. The error becomes a message box saying a value cannot be null, and the grabber must not start. Nothing exercises that today.

I'll rename the test so it says what it checks. It will remove the whole key tree rather than individual values, so no leftover value can change the outcome. It deletes `ContentGrabber.log` in the install folder first, then shows the window and performs a click on `GrabButton`. The message box is modal and would block the test, so I need something that closes dialogs while the action runs. A `System.Windows.Forms.Timer` fits, because it ticks on the window's thread. The modal loop keeps pumping messages, so ticks still arrive while the box is up. On each tick it skips `window`, reads the message text of the first other open form, and closes that form. It handles one dialog per tick. Reading the text goes through the private `msgbox_text` field by reflection. That name is tied to the message box implementation the tests run on, so it is brittle but acceptable in a test helper.

The assertions should be exactly one dialog whose text contains "Value cannot be null", so a second, unexpected dialog fails the test. After that I wait briefly before asserting the log file does not exist. A grabber started in the background would write its log asynchronously, so checking immediately would prove little. `File.Delete` is harmless when the log is already absent. `DeleteSubKeyTree` with one argument throws if the key is missing, though, so I still need to check that the fixture always creates `Software\SeldaRen` before this test runs.

Separately, the test that loads `CGToolBar.xml` also asserts `band.Title` and the image count on `GrabButton`. Those checks have nothing to do with the shared XML, so I'll drop them there. I still need to confirm they are covered somewhere else.